The ryou-tou (two-ward) reduction for specified inpatient stays is computed from the wrong base on leave (gaihaku) days. It should use the value captured before the tokutei reduction, not the already-reduced len, so leave-day point totals come out right.

Right now SBL_NYUIN_GENGAKU adjusts len. When SBL_NYUIN_GAIHAKU is TRUE and len differs from long_len, long_len is set to len. Then cm_H14TokuteiNyuinGensan reduces len in place. After that, cm_H14TokuteiNyuinRyouTouGensan gets len both as the ref output and as its base argument. So the ryou-tou reduction works from a value the tokutei step has already reduced, and the value kept in long_len is never used. That looks like the bug: long_len is tracked for exactly this purpose, but nothing reads it once it is set. The fix is to pass long_len as the base argument and keep len as the ref output.

I update the comment as well, so it no longer claims later steps only get len. One edge case: long_len is reassigned only on leave days where len changed, so on other days it keeps whatever value it had before this block. I probably need to check where it is initialized. A test should cover a leave day with both reductions, and also a non-leave day to confirm its result does not change.